When panel 255 is selected, the form code near the top of the class keeps 255 as the panel number. SetCommnLineBlock replaces 255 with the default panel. The two paths should agree, so that panel 255 resolves to the same default panel in both.

Today the first method reads `panel` and `cluster` from the combo boxes. A value of 0 for either falls back to the defaults in `_A`: `_A[1]` for the panel and `_A[0]` for the cluster. Panel 255 is left as it is, and the comment says so. The method near line 370, probably SetCommnLineBlock, already replaces both 0 and 255 with `_A[1]`. Its comment explains that this keeps the model lookup on a real node. So 255 probably means something other than a concrete panel, and passing it through in the first method is an inconsistency.

I will widen the panel check to match the other method's condition exactly. The cluster check stays 0 only, as it is in both places. I'll rewrite both comments. The later one must stop saying "the other two methods", because only SelectCommnLineBlock still keeps 255. Whether it should replace 255 too still needs a look. A test should show that panel 0 and panel 255 both resolve to `_A[1]`. It should also show that other panel values pass through unchanged and that cluster 255 stays as it is.